Blurring or pixelating an area of an image corrupts the picture on Linux/Mono. The area's pixels are read, and afterwards they also show up copied into the top-left corner of the image, even though the read is meant to be read-only. Reading the pixels of a region must leave the source bitmap exactly as it was, on every platform.

The helper that copies a rectangle of a bitmap into a byte buffer checks the rect's origin, sizes the buffer with the UtilPixelFormat helpers, and then calls bmp.LockBits(rect, ImageLockMode.ReadOnly, bmp.PixelFormat) on the source. After copying the rows it calls bmp.UnlockBits. Under libgdiplus, unlocking a sub-rectangle writes the locked data back at (0,0) instead of at the rect's origin, and it does so even for a read-only lock. So any area away from the corner gets stamped into the corner. Blur and pixelation read through this path, which is why the damage appears there.

I don't want to depend on how libgdiplus handles sub-rect locks, so I'll first take bmp.Clone(rect, bmp.PixelFormat) and then lock the clone in full from (0,0). That way a write-back only touches a throwaway copy. Clone also throws when the rect runs past the right or bottom edge, just as LockBits did, so only the comment about which call throws needs to change. The row copy stays as it is. The clone has to be unlocked and then disposed. A test should render a bitmap with a distinct block away from the corner, read that area, and check that the first returned pixel has the block's colour. It should also check that the corner pixels, (0,0) and the far corner of the rect's size, still have the background colour.